The ProHear import status handling calls up its error dialog strings through the fully qualified ProFit.Resources.UiStrings.ProFitStringEnums path. That is verbose and out of step with the shorter form wanted across the patient base UI. It should use the short ProFitStringEnums form, and the dialog must behave exactly as before.

When the sync status is SchemaError or GeneralError, the status timer stops. A SimpleCustomWpfMessageBox then opens with the ProHearImportErrorDialogDetails and ProHearImportErrorDialogTitle strings from PatientBaseTranslator, and the dialog closes. The only problem is the long namespace-qualified reference to ProFitStringEnums on both calls. It makes the lines hard to read, and the same import work probably touches nearby code that uses the short form.

I'll shorten both references to ProFitStringEnums.ProFitPatientBaseStringKeys. For that to compile, the file needs a using for ProFit.Resources.UiStrings, or must already sit where the name resolves. I need to check this, along with any clash with another ProFitStringEnums type in scope. The buttons, the icon, the "PatientBaseErrorDialog" identifier and the close logic stay as they are. Nothing here changes at runtime. A build proves the name resolves, and a check that the error dialog still shows the same translated title and details covers the behaviour.